ArredondaVal gives wrong results in two cases. Rounding to nearest turns 0.03495 at 2 places into 0.04 instead of 0.03. On a device whose decimal separator is a comma, such as pt-PT, truncating and rounding up misread the result. Both must be correct on any device.

Right now, mode 1 adds a fixed 0.0001 whenever the decimal digits end in 5. That nudge is meant to make Math.Round send exact halves upwards. But when there are more digits, 0.0001 is large enough to cross a real rounding boundary: 0.03495 becomes 0.03505 and rounds up. Modes 2 and 3 build their result as text with a "." and read it back with Convert.ToDouble in the current culture. Under pt-PT that separator means something else, so the value comes back wrong.

The fix scales the nudge to one place past the last digit, 10 to the power of -(i + 1), and reads the built strings in the invariant culture. Forcing "," when building the text would tie the result to one locale, so I don't do that. The tests should cover three cases. First, 0.03495 stays 0.03 in mode 1. Second, under pt-PT, 12.3456 truncates to 12.34. Third, 12.3 at 0 places rounds up to 13. The last two tests switch Thread.CurrentThread.CurrentCulture once and set it back to invariant afterwards. The test file probably needs the System.Threading and System.Globalization usings, which I still need to check.